The REST polling helpers in RestUtil do not build. Two calls to `resolveByType` look in a `MELSALIN.Services` namespace, but the service registry lives under `MELSALIN.Model.Services`. One of the async closure helpers stores a computation and a continuation but never says what happens when it runs, so it cannot take part in a polling cycle. The wanted result is a RestUtil that compiles alongside the other model code, issues its GET requests through the registered `IRestRequester`, and sequences the async steps as intended. Polling is how clients get refreshed data.

Both request starters in RestUtil resolve `Services.IRestRequester` through `MELSALIN.Services.resolveByType`. RequestStarter2 does it on every invocation, and the other starter before its logged request. That path does not match where the registry lives: sibling code in `MELSALIN.Model` is moving to `MELSALIN.Model.Services` for the same call and for `ReqErrType`. I keep the resolve-on-every-call behaviour and only change the qualified name. Either variant could still bind to whatever requester is registered at the time. The GET method, the `false` argument and the Some-wrapped flags stay as they are.

The other gap is the small class near the top of RestUtil. Its constructor stores `computation` and `binder`, but it has no `Invoke`, so its abstract base, probably an async-activation function type, is left unimplemented. I add an `Invoke(AsyncActivation<Unit>)` override that returns `AsyncPrimitives.Bind<Unit, Unit>(ctxt, computation, binder)`. This runs the stored computation and then passes its result to the binder on the same activation, which keeps cancellation and exception flow inside the F# async machinery. Writing a fresh async wrapper instead would lose that. Related files get missing `Invoke` overrides too, such as the no-op unit function and the retry builder, so this fits the same fix.

I also rename the generic parameter of `PollingRequest` from `T` to `a`, matching the naming the sibling classes use. That touches only the `JsonParser` and `FSharpFunc` parameter types. The `stopRef` sharing is unchanged. A test should check three things: a poll resolves the requester registered at call time; the bound continuation runs after the request completes; and setting `stopRef` after construction still affects an existing poller.